The logic that sets the request's thread culture from Accept-Language is written out twice: once in the app-wide middleware and once in RequestHandlerAsync. The two copies can drift apart. I want one shared behaviour for every path, with the current rules kept exactly as they are.

Today the middleware registered through prvWebApplication.Use reads the typed Accept-Language header and orders it by Quality, treating a missing q as 1. It takes the first value and builds a CultureInfo from it, using "en" when there is no header. If CultureNotFoundException is thrown, it sets EnCulture instead. RequestHandlerAsync in another class does the same thing as a single dense line with its own enCulture field. Changing the tie-break or the default would mean editing both copies, and one is hard to read. I'll move the logic into an internal extension method on HttpRequest in the shared Extensions class. It takes the fallback culture as a parameter so each caller keeps passing its own field. That file now needs System.Globalization. A parameter is better than a hard-coded default here because both callers already hold a fallback.

Behaviour must stay identical. Tests should pin these cases: "de;q=0.8, fr" gives fr, a missing header gives en, and an unknown tag gives the passed fallback. Entries with equal quality should probably keep the order of the header, because OrderByDescending is a stable sort.